Activity pages show a bare "Not enough items." when the player lacks what an action costs. This happens when drawing on the turntable without enough tickets, speeding up a dispatch without enough Ingot, and challenging a copy without enough Stamina. The player cannot tell which resource is short. The tip should name the missing item, for example "Not enough Lottery ticket.". Battle pages with tabs should also show their default tab's rows as soon as they open, without a manual tap.

The seed activity tests currently expect "Flash: Not enough items." on the ten-draw turntable failure, on the dispatch speed-up failure and on the copy challenge failure. That shows the shortfall tip is raised from the bare MALL_WARES_BUY_PRICE_NOT_ENOUGH text with no item filled in. The wanted behaviour is to format that text with the localized name of the cost item. The other activity tests show this pattern: Tipped(string.Format(TEXT.MALL_WARES_BUY_PRICE_NOT_ENOUGH, "Coin")) and similar. So the shared text probably takes a placeholder, and every call site that raises the tip has to pass the name of the item that ran short. I want to fix the shared shortage path instead of each page separately, so that lottery, dispatch and copy pages all report the right name, including "Ingot" on the dispatch speed-up.

The battle pages also need a toggle group that presses its default tab on open. Today the tests call Toggle(page, "btn_top") or "btn1" before they can read mission rows. Once the default tab is applied on open, those calls go, and the tests check "1/1" progress and the claim button straight away.

I also need to check where else the unformatted text is tipped, since a missed site would now show a raw placeholder. Item names in other tests (such as "Small supply" replacing "Activity_TimeSupply_Gift1") suggest that localization lookups now resolve, which the formatted names depend on. The tests should pin down the exact tip per resource and confirm the player's state is unchanged afterwards: Draws stays 0, DispatchDone stays false, and item 2 stays at 3.